The test helper that answers a file save/open dialog is unreliable. It finds the file-name box by its distance from the "File name" label, and it clicks Save/Open synchronously, so a message box the dialog raises (for example an overwrite prompt) can't be answered. Tests that export files through the dialog need this to work.

Today the handler gathers every control on the "DialogForm". It looks for a Label whose text starts with "File name", then takes the plain ComboBox whose Top is closest to that label. That depends on layout and label wording. The dialog also has a file-type combo, which is a ComboBoxStyle.DropDownList. The file-name combo is editable (DropDown), so picking the exact-type ComboBox with DropDownStyle == DropDown identifies it directly, with no geometry involved.

The accept button is clicked inline with PerformClick. If the dialog then shows its own message box, the click blocks inside our handler. The next scripted answer can never run. Posting the click with form.BeginInvoke and a MethodInvoker lets the handler return first, so that message is answered on a later tick. A test should check that an export to a file path, such as a CSV through the export service, lands on disk. Ideally a second test overwrites an existing file and gets past the prompt.